Two problems in the exam service. The exam term list shows the start date as its text value where the academic year name should be, so users cannot tell which year a term belongs to. Exam listing with filters applied also fails, because the filter conditions are appended to the base SQL without a WHERE keyword. Terms should show their year name, and filtered exam queries should work.

Where ExamTermItem is built from each row, the fifth positional argument is DbRows.Text(r, "start_date"). It sits just after termcode and termname, and right after it the date-typed start_date is read again. That slot should carry the academic year's name, so I want DbRows.Text(r, "yearname") right after academicyearid. The select that feeds this list probably doesn't return a yearname column yet, so I need to check that SQL and add the join to the academic year table. The ExamTermItem record also needs a look so its parameter order matches.

For the generated-exam query, whereStr is a bare string.Join(" AND ", where) that gets concatenated onto GenCountSql. The comment says the base fragments stand alone, so any filter yields invalid SQL. I'll prepend " WHERE " only when the list is non-empty and keep the empty string otherwise. The other option is putting "WHERE 1=1" in every base fragment, but that touches more SQL. Tests should cover no filters, one filter and several filters, for both the count query and the data query.